Selecting a worker often fails when something else occupies its map column, such as a tree's upper parts or a building overhead. The cursor lands on that block instead of the agent. Workers should be selectable wherever they stand so they can be ordered around.

When the cursor has an agent hit, it steps along the view ray. At each sample point it rounds to an x/z column, fetches that BlockColumn, and checks each block to see whether anything lies in front of the agent. Today, apart from overlays and the ignored position, the only block excused is the one whose position equals agentHit.occupiedNode.position, the agent's exact cell. Any other block in the same column that is neither an overlay nor the ignored position, at a different height, still counts as lying in front. A worker standing under or inside a taller tree, or under a building, therefore loses the hover to that block. This probably matters more now that buildings on layer 9 join the raycast.

I'll widen the exemption from the single cell to the agent's whole column. I'll check the rounded x and z against the occupied node before fetching the column, and continue past it. This also avoids looking up that column at all. The overlay and ignoredPosition checks stay per block as before.

Blocks in neighbouring columns can still honestly hide the agent. For that case the test helper turns the camera until the agent is highlighted.

A test should place a worker beside a grown tree and select it. It should then order the worker to carry the tree's wood to a stockpile, and check that wood arrives there and the tree's inventory shrinks.